The gamepad test suites each navigate menus with the d-pad in their own way. OptionsTests keeps a step-to-an-item helper that the gamepad config and save/load tests borrow from across classes. AchievementsTests has a near-copy of it with a different press limit. HowToPlayTests has its own private route to the ability screen. Navigating a menu "as a player would" should be one shared, obvious piece of the test harness. Tests should not reach into an unrelated test class for it, and the copies should not drift apart.

Today OptionsTests.MoveTo takes a TestGame, an item and a direction. It presses that direction up to 12 times until game.menu_selection equals the item, then asserts that it does. GamepadConfigTests and SaveLoadTests call it through the OptionsTests class. AchievementsTests defines its own private PadTo, the same loop capped at 8 presses. HowToPlayTests has a private ReachAbilitySelect that goes from the main menu through HARDCORE and the first wave to the ability screen. The result is a dependency between unrelated test classes plus a duplicate helper whose only difference is an arbitrary limit.

The natural home is TestGame itself, which already owns Pad, Frames and Until. I'll make MoveTo an instance method there, taking the item and the direction. I'll keep the 12-press cap, since it is the larger of the two existing limits and so covers every current caller. The final assertion on menu_selection stays, so a test still fails loudly if the highlight never arrives. The alternative would be a static helper class that takes TestGame, but that would keep the odd call shape and split the harness in two. I'll also lift the route to the ability screen into TestGame as OpenAbilitySelect with a difficulty parameter, replacing StartWave's opening. That way HowToPlayTests and anything that starts a wave share one route. Alongside these I'll add a static Shown lookup that finds live, non-fading UI elements, probably for other callers.

Every call site then becomes t.MoveTo(item, dir). In GamepadConfigTests that means the screen opener, the save test and the reset test, including the MoveTo(100, DPadDown) used to reach INVERT AXIS. In OptionsTests, OpenOptions and its tests call through the instance too. AchievementsTests drops PadTo, and SaveLoadTests switches over as well. AchievementsTests moves from an 8-press limit to 12. That only matters if a target were 9 to 12 presses away, which the 8-press limit would have failed on. Any other file that uses OptionsTests.MoveTo or StartWave needs a look so nothing is left pointing at the removed helper.

This is a pure refactor, so the existing tests pin it down. The gamepad config, options, achievements, save/load and how-to-play tests should all pass unchanged in behaviour. Each should reach the same menu_selection values and the same game states. Each should still assert the same outcomes, such as select_state, input_type after a reset, and the service-button counters.